The `WQBioUnitOptions` enum members are being renamed from long names such as `GramCarbonPerSquareMeter` to short unit-style names. The old names clash with the unit classes of the same name that this code instantiates. This areal biomass parameter still uses the old member names, both for its default unit option and when it picks the display units, so it will not build against the renamed enum. It needs to use the new names and keep its current default, fallback and unit selection exactly as they are.

This parameter sets `UnitOption` to the areal chlorophyll option in its constructor. Later, it checks `UnitOption` with `MathHelpers.IsBetween` on the integer values, using the gram-carbon and gram-biomass members as the bounds. Any value outside that range is reset to gram carbon per square meter. A switch then fills `units` with two identical entries for each option. The member names match the unit classes they select: `GramCarbonPerSquareMeter` is both an enum member and the class created in its case. That makes the switch hard to read. Once the enum switches to the short names, every reference here breaks.

I am only renaming references, not adding aliases for the old names on the enum. Aliases would keep the clash with the unit class names, and the water quality parameter code is moving to the new names at the same time. The range check depends on the enums' underlying integer values, not their names. The rename must therefore leave those values and their order untouched, or the fallback will change. I am not deciding here whether the areal chlorophyll default falls inside the gram-carbon to gram-biomass range. That still needs a look against the enum definition, and I am not changing that logic.

Other parameter classes need the same treatment. The water quality conversion and its units switch need the new names. Other files are also qualifying `Units.Convert` and `IsBetween` references and shortening `View3DType` references. A test should check which units each option produces and that an out-of-range value falls back to gram carbon. It should also check that the default option gives the same units after the rename as it did before.